Mono recordings come out quieter than they should after the editor renders them and in the multitrack playback cache. Each stereo side ends up about 3 dB below the source level, while playback and the waveform show the mono signal at its own level on both sides. Rendered output and cached playback should carry a mono source at full level on both channels, so what is heard and exported matches what is displayed.

Today RenderAsync decodes the source to 48 kHz stereo float PCM using only "-ac 2". For a mono input, FFmpeg's own upmix places the signal on each side at -3 dB. The multitrack media cache decodes with the same "-ac 2", so both paths lower a mono file's level. The fix is an explicit pan filter, "pan=stereo|c0=c0|c1=c0", which copies the single channel to both sides unchanged. That only makes sense when the source really has one channel, so RenderAsync needs the channel count passed in from the caller, which already has it from the probe. For other sources I use "anull" so the existing "-ac 2" downmix or passthrough stays as it is. I put the filter string in a public constant so the cache uses the same text.

The cache has to probe the file itself, when ffprobe is available, and append the pan filter after its aresample step. Its fingerprint prefix also has to change from v2 to v3, otherwise old cache files with the quieter mono audio would keep being reused. The existing render test needs the new channel argument. A new test should take a mono sine at 0.5, run it through both the render and the cache, and check that each side peaks near 0.5.